In the gacha shop popup, a product that was locked because the character lacked pick points stays locked after the points go up. The lock image and the disabled button should reflect the current balance every time the list refreshes, so products that are now affordable can be exchanged.

The loop over the shop items checks each product's PickPoint against _character.PickPoint. When the product costs more, it turns on the ButtonGetItem/Image lock and sets the Button's interactable to false. When the character can afford it, nothing is touched. So the state depends on whatever the object was left in before. After a refresh in which the character has gained points, for example from a purchase or reward, the lock image and disabled button carry over. The same stale state probably applies when the prefab's default is locked.

The simplest fix is to set both states explicitly in an else branch: hide the lock image and make the button interactable. I could reset everything to unlocked before the check, but an if/else keeps each item's state decided in one place. A test should refresh with low points, then raise the points and refresh again, and confirm the image is hidden and the button is enabled. The boundary where PickPoint equals the balance should also count as affordable.